The progress handler for the driver-check background worker is named with a doubled "Worker" (m_DriverCheckWorkerWorker_ProgressChanged), unlike its sibling DoWork and RunWorkerCompleted handlers. The name should match the worker field so the code reads consistently and is easier to search.

Right now m_DriverCheckWorker has three handlers wired in the constructor area. DoWork and RunWorkerCompleted follow the pattern of field name plus event name, while ProgressChanged points to m_DriverCheckWorkerWorker_ProgressChanged, which carries an extra "Worker". It behaves correctly, but the name is a typo. Anyone looking for the handlers by the field name misses this one, and it looks like it might belong to some other worker. The handler body only has a comment saying progress is ignored and could drive a progress bar, so no logic is involved.

I am renaming the method and its one subscription together so the event wiring still compiles and points at the same code. The method is private, so any other reference would have to be in this class. A quick search for the old name before building is enough to confirm nothing else uses it, say a designer file or a second subscription. Behavior stays the same, so there is nothing new to test. A clean build confirms the rename is consistent.